On the actuator form, series 230 (and 248) valves show a wrong MAST when a torque unit other than lbs-in is picked after a shut-off pressure is entered. Their MAST is already held in Nm but gets converted as if it were lbs-in. The value should stay in Nm, e.g. 700 Nm for a 4" series 230, and still show the correct lbs-in figure when lbs-in is chosen.

When the MAST is populated, the lbs-in branch already treats series 230 and 248 specially. The other branch sends dMast through ConvertStemThrust("lbs-in", "Nm") and rounds it for every series. For 230 and 248 the stored value is already Nm, so it gets divided down a second time. I mirror the series check in the else branch. For those series txtMast shows dMast as it is, and dMast is then multiplied by 8.85075 so that this.dMast, which is kept afterwards, is in lbs-in like it is for other series. Probably the later sizing checks compare against lbs-in. I still need to confirm that, and confirm that the lbs-in branch for 230/248 uses the same factor. I also update the comment that describes the conversion rule.

The test extends the existing series 230 actuator scenario. It opens sizing through ss_llbl_LinkClicked_1 and types a shut-off of 100. It reopens the actuator and asserts txtMast reads 700. Then it switches cboActTorqueUnit to 101 (lbs-in) and asserts 6196, which is 700 × 8.85075 rounded.